Paging through query results in the file storage client returns the wrong records whenever a query sets both skip and limit. The limit is applied first and the skip afterwards, so asking for the second page yields a truncated or empty set. It should behave like usual pagination: skip the first N matches, then return up to limit. Also, skipping past the end should return nothing rather than everything.

At present the query path sorts, then applies "limit" by copying the first limit items into a new JArray, and only then applies "skip" to that already-truncated array. With skip 10 and limit 10 the limit leaves at most ten items, and skip then keeps all of them. The skip branch has a second bug: it only runs when skip < result.Count. If skip is equal to or larger than the count, the unskipped array passes through untouched, so an out-of-range page returns data instead of an empty list.

I'll move the skip block ahead of the limit block, right after ApplySort, and relax its guard to just skip > 0. The copy loop starting at i = skip naturally produces an empty array when skip ≥ Count. The limit block stays as it is. Tests should cover skip plus limit giving the correct middle slice, skip equal to and beyond the count giving an empty result, and skip of zero or negative leaving the results unchanged.